New garment variants currently get a twelve-digit barcode: "779" plus nine random digits, with no check digit. These codes are not valid EAN-13, so scanners and the store can reject them. Both the new-garment dialog and the edit dialog should produce proper thirteen-digit EAN-13 codes that include the correct check digit.

Today NuevaPrendaDialog and EditarPrendaDialog each build the barcode inline as "779" plus rng.Next(100000000, 999999999). That gives twelve digits, and no EAN-13 check digit is ever computed. The fix is to append the check digit, and I want that logic in one place. If I patch the two dialogs separately, they can drift apart again. So I'm putting a static method on ArticuloVariante that takes a Random from the caller, because both dialogs already hold one. The check digit follows the standard rule: weight the twelve digits 1, 3, 1, 3 from the left, sum them, and take (10 − sum mod 10) mod 10. The outer mod handles a sum that is already a multiple of ten. Uniqueness against existing barcodes is still not checked, and I'll keep saying so in the doc comment.

A test should loop over many generated codes. Each one must match "779" followed by ten digits, and its weighted sum including the check digit must be divisible by ten. I'm also updating the StockTotal comment, since the store sync now counts only active variants too.